After connecting, the session records the server but not the database owner, so the connected-as information is incomplete. The startup listing of available cards also filters on the old generic Enter permission rather than the SDS-sending function, so it lists the wrong cards.

The connection routine calls SetConnectedAs with isn, classifName, surnamePatron, note and DB_SERVER. DB_OWNER is available but never passed on, so whatever shows or logs the connected session cannot tell which database owner is in use. I'll pass DB_OWNER as an extra argument. That means SetConnectedAs's signature, and probably any other callers, need a look and an update.

The card_names list takes the entries of _AvailableCards whose PermissionsG contains FuncList.Enter. Other files are moving their permission checks to the renamed function list, for example _01_Регистрация_документов, so here I'll filter on FuncList._22_Отправка_по_СДС instead. One edge case is a user with no card holding that function, where the list comes back empty. A test should assert that only cards carrying the SDS function are listed and that the owner reaches SetConnectedAs.